The GUI scale factors in ShowSpeed, and in the other menu and HUD scripts, are computed from Screen.width and Screen.height in field initializers or constructors. Unity doesn't allow that, and the values may be wrong. Each script should get its scale from the real screen size once the component is alive, so buttons and labels are sized correctly.

Right now ShowSpeed sets GuiScaleX and GuiScaleY in their field initializers as Screen.width/100.0f and Screen.height/100.0f. Field initializers run when Unity constructs the MonoBehaviour. That can happen during serialization or off the main thread, where Unity forbids calls to the Screen API or can't give reliable values. So the scale can be garbage or zero. The Rects built in Start from these factors, buttonPauseRec and buttonPauseRec2, inherit that problem.

The fix is to leave the fields uninitialized and assign them at the top of Start, before checkPlayerCar and the Rect construction, so every later use sees the real values. Start already exists here and the Rects are built there, so moving the assignment into it is the natural fit. Several other scripts have the same pattern. ShowSpeed, CarSelectionMenu, InRaceManager, SteerControl and ArcadeMenu compute these factors in field initializers. MainMenu, LeagueTable, CareerMenu and AddTorque compute them in constructors. Each one needs the computation moved into Start, or Awake where it already runs setup, and the remaining scripts still need a look. To check it, run at several resolutions and confirm no Screen-access errors appear and the pause buttons are sized relative to the screen.